In the test harness's game scene, the "UI Root (2D)" object is only a bare GameObject, so windows that size themselves on the UI root have nothing to measure against. The test scene should provide a real UI root, so those windows open and lay out as they do in the game.

The static game() builder creates a "Main Camera" tagged MainCamera, with a Camera and LoginAinmation2. It creates "UI Root (2D)", anchors it, and adds the corner objects, "mapClick" and "window" under the anchor. Then it starts Game. The root, though, is a plain GameObject with no UIRoot component. Windows that size themselves on the UIRoot probably look it up and either fail or compute a wrong size when it is missing. I'll keep a reference to the root, add a UIRoot to it, and only then anchor it. The UIRoot has to exist before anchor() runs, in case anchoring or later lookups read it. I'll also extend the comment so it records why the root is there.

Alongside this, the window fixture loads the labelTemple config the game actually ships, read from the solution's configs folder, instead of a hand-written three-entry JSON. That needs GameFixture.root() to become internal. Tests should check that a window opened in this scene finds the UIRoot and gets a sensible size. They should also check that label styles resolve from the shipped config.